Printing a document from the editor comes out wrong on Mono. The text is laid out against the page margins as if they were in one unit but drawn in another, so pages are mis-sized and the text overflows or wraps badly. Printed pages should respect the margins and paginate correctly on Mono.

Right now the PrintPage handler passes e.MarginBounds straight to MeasureString and DrawString, with StringFormat.GenericTypographic and the current rich text box's font. MarginBounds is in hundredths of an inch. The handler then uses the charactersOnPage count from MeasureString to cut stringToPrint and sets HasMorePages. On Mono the printed text is drawn in points no matter what the Graphics page unit is. So the layout rectangle is read in the wrong unit, and both the wrapping and the characters-per-page count come out wrong.

I'd rather not scale the font or guess at Mono's unit handling. Instead I set e.Graphics.PageUnit to GraphicsUnit.Point and convert the margin rectangle into points. One hundredth of an inch is 0.72 points, so X, Y, Width and Height each get multiplied by 0.72. Measuring and drawing then both use the same converted RectangleF, which keeps the pagination count consistent with what actually gets drawn. A comment should explain the Mono quirk. A print-preview check should confirm that the text stays inside the margins and that multi-page documents split without losing or repeating text.